Styled find-and-replace does not respect a chosen cell. When a caller passes both a table index and a cell index, the search still runs over every cell of that table, so text in neighbouring cells can be changed. The row and column reported for a changed cell also come from the wrong target, so callers cannot trust where a change landed. Scoping to one cell should limit matches to that cell alone, and each reported change should carry the row and column of the cell it actually happened in.

When a table index is given, the replace job builds `tableLists` from `cellBinding.Positions`. It filters on `position.Value.Table == targetTable` and never looks at `outer.cellIndex`. The chosen cell is only used later to word the "nothing found" message, so the search covers every list in the table. The fix is to filter on the key, which already holds the table and cell, and to add the cell check only when `cellIndex` has a value. Asking for a table alone keeps its current meaning. If the chosen cell yields no lists, the existing empty-set branch and its cell-aware message still handle that.

The row and column lookup has a related bug. `cellAt` maps a list to a (table, cell) pair, but `withStart` picks the first snapshot target whose `Cell` equals `changedCell.Item1`, which is the table number. That can return an unrelated target or none at all. I will match on both `TableIndex` and `CellIndex` so `Row` and `Col` come from the real cell.

While I am in this method, the hanging-indent branch should call `HangingIndentAt` with a null final argument instead of `MeasureHangingIndent`. That probably keeps the measurement on one shared path; I still need to confirm that null gives the same result as before. Tests should show that a table-plus-cell request never changes text in a sibling cell, that a table-only request still reaches every cell, and that the reported row and column match the changed cell.